The ContourResult fields that every recognizer fills in have opaque names: bmst, bmsp, bmss, bmsu, bmsr, bmsv and bmsq. Nobody can tell from those names which field holds the decoded value, which the outline and which the score. The fields should have names that say what they hold, and all readers and writers should be updated, with no change in behaviour.

In StrokeRecognizer, each CurveCandidate becomes a ContourResult. The code sets bmst to ShapeKind.azml and puts the concatenated digit strings from bctz into bmsp. It sets bmss to a closed five-point polygon that starts and ends on bctr, and bmsu to blue. It builds a GraphicsPath from that polygon, stores the rounded bounds in bmsr, and copies bcua into bmsv. The field meanings are clear from this use and from the FoundBarcode constructor, which maps them to Value, RawData, Type, Points, Bounds and Confidence. So I'll rename them Kind, Text, Points, Color, Bounds, Confidence and RawData. A rename beats adding comments or wrapper properties, because wrappers would leave two names for the same data.

The rename has to reach every user of these fields. That includes StitchPlanner, ContourTracer2, the pair scanners, the AztecReader overlap check, and any other place a search for the old names turns up. Nothing else changes: same point order, same path types, same bounds rounding, and the same filter in ContourTracer2. A successful build is the main check. A regression test should confirm that a known image still gives the same FoundBarcode value, type, bounds and confidence.